The UI test helpers do not leave each test with a clean start. When a test ends while one screen is blocked waiting on another, the cleanup that closes every form can hang and take the rest of the run with it. The managers' shared static state also carries over into the next test. Message-box text is sometimes read before the box is ready. Tests also have no simple way to click an item that lives inside a menu. Cleanup should always finish and reset this state, and the helpers should cover these cases, so the larger generator tests run reliably.

Right now CloseAll walks OpenForms, clears display_exit_message on any Generator, and disposes each form through OnForm. That runs on the form's own thread, and I expect it to wait until the call returns. If that thread is blocked on a manager, say a generator waiting for an attribute or selection screen, the dispose never runs and the wait never ends. The empty Catch does not help, because nothing is thrown. I'll post the dispose with BeginInvoke and wait on its handle for at most 3000 ms. If it has not completed by then, I call GenManager.Re_enable and AttributeManager.Re_enable(True) to release whatever is holding the thread, then wait once more with the same limit. Setting display_exit_message belongs outside the Try, because it is a plain field write. This matters more now that Generator's handler hooks FormClosing, so the exit prompt actually fires on close.

Closing the forms is not enough on its own. SplashManager, SelectionManager, ExportProg, ParentPickerManager, GenManager, AttributeManager and ExportManager keep non-public static fields that probably still point at the disposed forms and at signalled or half-used events. After the forms are closed, I reset those fields by reflection rather than listing each field by name, so a field added later is reset too. An AutoResetEvent gets a fresh, unsignalled instance rather than Nothing, because the manager code probably waits on it directly and would fail on a null. Other reference-type fields go to Nothing. Value-type fields stay as they are. Whether any of them need resetting still needs a look.

The ApplicationBase fix-up runs in EnsureStarted today. Db.Folder, however, is computed when the Db module loads, and it should now come from AppDomain.CurrentDomain.BaseDirectory. That can happen before the UI thread starts. So the fix-up moves next to where Folder is computed, and EnsureStarted no longer touches it.

In Answer, WaitFor can return the message box before it has fully set up, so reading msgbox_text or pressing a button too early is unreliable. A short 100 ms sleep after finding the box is the least invasive fix. Polling the field instead would not tell me when the buttons are ready. I'm also adding a helper that opens the item's owner drop-down before calling PerformClick, since menu items clicked while their menu is closed may not behave as they do for a user.

Tests should check three things. A test left with a generator waiting on another screen must be followed by a test that starts cleanly without hanging. A second test must see no stale manager state. The text of a message box must be read correctly.